Callers of DragonView's two RemoveEffect overloads, the dummy-node one and the local-position one, must always pass the delete flag, even though hiding is the usual case. Callers should be able to omit it and get hide-only behaviour, so call sites stay short and consistent.

Today both RemoveEffect overloads, one keyed by a dummy node name and one by a local Vector3 position, take a required bool delete. The doc comment explains that transforms under the dummy are either removed or hidden, so false means hide and true means destroy. Every caller has to choose explicitly. I want the common non-destructive path to be the default, so I am giving delete a default of false on both overloads rather than adding separate hide-only methods. A new method would duplicate the body and widen the API.

Existing calls that pass true or false keep the same meaning. Overload resolution between the string and Vector3 first parameters stays unambiguous with two arguments. I still need to check the other call sites across the project and drop the now-redundant false arguments where that makes sense. A test should confirm that a two-argument call hides effects rather than destroying them, for both overloads.